The file-listing routines in the Windows library still expand date masks and test for masks through the helper RenneNor. Path and date-mask handling now has one shared home in the common library, so these routines should use it. That way monitored paths such as "u_ex%yyMMdd%.log" resolve the same way everywhere.

Three methods in this file build a file list the same way. They call RenneNor.EscapePathEx with the host model, the mask and the usePreviousDay flag. If RenneNor.IsMask says the result is a mask, they split the pattern after the last backslash, and a mask with no folder part is rejected. The third method returns the escaped path through escapedPath. The path and date-mask logic now sits in CBPath in ServerManagerLibrary, and CBPath documents the %...% date-format syntax. Keeping these callers on the old helper would leave two parallel implementations that can drift apart.

The change is a plain swap of the class name at each call site. The arguments and the splitting logic that follows stay exactly as they are. Before relying on that, I still need to check that CBPath really exposes EscapePathEx and IsMask with the same signatures. Other callers of RenneNor in the project probably need the same switch. A test should check that a date mask expands to today's date, or to yesterday's when usePreviousDay is set. It should also check that a mask without a backslash is still rejected.